Exporting the BOM to Excel breaks when the active drawing has never been saved. In that case there is no folder beside the drawing to write the workbook into. A missing or unwritable target should also fail cleanly. The user should get the usual "未能将BOM输出到EXCEL文件" message and the BOM table should still be drawn.

Today the export takes `db.Filename` from the active document's database and strips the last four characters to get the ".xls" path next to the drawing. Only `Autodesk.AutoCAD.Runtime.Exception` is caught and turned into the failure string. A brand-new drawing that has never been saved has no real file on disk, so the derived path is meaningless. Writing there probably raises an `IOException` or `UnauthorizedAccessException`, and both escape this method. I'll check `MdiActiveDocument.IsNamedDrawing` before building the path and return the failure text right away when it is false. That is simpler than guessing what `Filename` holds for an unnamed drawing. I'll also catch the two file-system exceptions so a read-only or vanished folder gives the same message.

The test should open an unsaved drawing and tick `checkExlOut`. It should then check that pressing OK prints the failure message and that the table header row is still drawn.